The output reports list view model for output schemes no longer lines up with the current reporting enums. It still refers to delivery target types, settings owner levels, delivery configuration modes and a settings-window help key by names those enums do not define, so the viewer project does not build. The view model should use the current member names while keeping its behaviour: reports that inherit the scheme target show the scheme's text, toggling inheritance restores the previous target, and the settings dialog opens on the most specific editable owner level.

Today this view model decides almost everything about a report's delivery by comparing against TargetType.SchemeDefinedTarget. It uses that value when it loads report items, when it adds a new report, when it toggles a report between inheriting and overriding, when it answers whether a report has its own target, and when it pushes new scheme display text out to inheriting reports. When it opens the settings editor it restores FileSystem as the fallback target. It builds the owner range from ReportingSettingsOwnerType.Inherit and walks a preference order of Team, Project, AccountGroup and Inherit. It also picks ConfigurationType.ParentReport or OutputReport and passes HelpContextKey.OutputScheme. None of these names match the enums as they stand now, so the file fails to compile.

The same rename runs through the neighbouring viewer files. The scheme's owner range starts at ReportingSettingsOwnerType.Scheme, file targets are TargetType.File, and the per-report delivery configuration mode is ConfigurationType.ReportDeliveryDefinition. So this is a mapping job, not a design change, and the aim is for every branch to act as it did before. The inherit marker becomes TargetType.Inherit everywhere it appears. The FileSystem fallback becomes File. The owner range start and the last entry of the preference list, which is also the initial ownerTypeToSelect, become Scheme. Team, Project and AccountGroup map to User, Facility and OperatingCompany, in that order, so the loop still tries the most specific level first. The default-report branch of the configuration type becomes ReportDeliveryTarget and the other branch becomes ReportDeliveryDefinition. The help key becomes SchemeReport.

I could map each old name to whatever new member sounds closest, but for the owner types that is risky. A wrong pick there would not break the build. It would quietly widen or narrow what can be edited, or change which level the dialog opens on. So I am matching what the other viewer code now passes for the same purpose, for example the Scheme start in the output scheme settings path. I also keep the order of the preference array exactly as it is. I am not adding a compatibility alias or a translation layer, because nothing here persists these names as strings as far as I can tell, though serialized settings probably deserve a quick check.

The edge cases are in the toggle logic. When a report already inherits, its LastSelectedTargetType must not be overwritten. When inheritance is turned off, the remembered type must come back. A report whose last type was Inherit has to fall back to File, or the editor would bring back the inherit marker itself. The null check on deliveryDefinition in the "has own target" query must stay, while the item-loading path still relies on GenerateDefaultDeliveryDefinition running before TargetType is read.

Other things still need a look. There is a comment in the settings flow that mentions "Inherit" in the owner-type sense. It reads oddly now that Inherit is a TargetType and the owner level is called Scheme, so the wording may need updating. I should also check ConfigureDeliveryHelper and ConfigureDeliveryDefinitionViewModel to confirm that ReportDeliveryTarget really is the mode meant for the default report. The remaining unbuilt files should get the same treatment.

Tests should pin down four things. First, a new report that inherits gets the scheme's display text. Second, toggling to inherit and back restores the earlier target type. Third, changing the scheme target updates the text only on reports that inherit. Fourth, the settings dialog preselects User, then Facility, then OperatingCompany, and falls back to Scheme when no more specific level is editable.